The add-in test suites have become slow and repetitive. Many theories run the same code path several times over with only a different button or argument, and every case drives a live Office host. In the Excel add-in tests, case changes and number, currency and date formats each have several near-identical rows. I want the suites trimmed to one representative case per distinct behaviour, so they run faster and each behaviour stays covered once. A failure should then point at one code path rather than a cluster of look-alike rows.

In this file, a lookup table maps ribbon button ids to a lambda that runs the job on the selected cells or the workbook. Two theories read from it. ACellJobRearrangesTheCells takes a selection, the cell contents before, and the contents expected after. AFormatJobChangesHowTheSelectedNumbersShow fills A1:B1 and checks the text Excel shows once a format job has run. Several rows differ only in which helper they call. btnCaseUpper, btnCaseLower and btnCaseProper each wrap the cell's formula in a matching worksheet function. The currency thousands, millions and billions buttons call the same FormatAsThousands, FormatAsMillions and FormatAsBillions as the plain buttons, with true in place of false. The long-date button is the same FormatDate call as the yyyy/mm/dd one, with another pattern string.

Every row costs a run against the Excel fixture, and the same kind of redundancy appears across the Word and Excel rules suites. So I am cutting each family down to one case rather than rewriting the tests. I will keep btnCaseUpper, because its expected "=UPPER(A1)" still shows that a formula gets wrapped. The row for btnFormatCurrency also stays: it is the one place the true currency flag is used, through FormatAsNumbers(true). The plain thousands, millions and billions rows stay, so each scaling path is still run once, with the flag false. btnFormatDateAsYyyyMmDd stays as the single FormatDate case. btnCaseSentence and btnToggleCase are different transforms, not variants, so they remain.

I could keep the lookup entries and drop only the InlineData rows. That would leave dead entries in the dictionary that no test uses, and it would be unclear whether those buttons are meant to be covered. I will remove each entry together with its data row, so the table lists exactly the jobs the theories run. The entries the remaining rows use do not change, and neither do the theory bodies.

There is a cost. Lower and proper case, scaled currency, and the long-date pattern lose their own end-to-end check. Any bug that only affects the combination of currency and scaling, or a specific date pattern, would no longer show up here. The other suites probably cover some of this at the helper level, though the rules-level case tests are being cut back as well, so I cannot count on that. I accept the gap because these variants share their code with the rows that remain.

Each remaining row should still pin down one distinct behaviour. Upper-case wrapping should produce "=UPPER(A1)". The currency row should give the grouped "1{0}234{0}568" form, with the locale separator filled in. The thousands, millions and billions rows should show their K, M and Bn suffixes. The date row should show "1900/01/01", and the percentage rows " pp" and " bp". Both theories must still compile and run with fewer rows, since every id they use still has its entry in the table.